When ThreadTask fails, its error handler casts the thread argument to a list a second time, checks for null, and only then drops the failed file from the pending list. The cleanup should use the same list the task already works with, so the failed path is dropped with less duplicated, nested code.

Right now ThreadTask casts proFiles to List<string> as pFile inside the try block. Because of that, pFile is out of scope in the catch, so the handler casts again with `as`, checks for null, locks the result and removes fullPath. That second cast and the extra nesting exist only because of where the variable lives. If I move the direct cast above the try, the catch can lock pFile and remove fullPath straight away, and the try and catch work on one list object for sure.

The tradeoff is that a bad argument type now throws InvalidCastException before the try, so it is neither logged through ServiceUtils.ErrorLog nor cleaned up. Before, it was logged and the removal was skipped. The thread starter probably always passes a List<string>, but I still need to check that. A test should make the body throw after the wait loop and check that fullPath is gone from the shared list and the error is logged.